The collection behind `moApp.Properties.Counters` has a type name that says nothing about what it is. It appears all over the graph-window numbering code and the invocation counting, so anyone reading those spots has to look up the type to learn it is a set of counters indexed by key. I want it to carry a plain, descriptive name everywhere it is used, so the numbering and counting code reads for what it does. The values, their keys and their increment order must behave exactly as they do today.

Right now every place that reads or bumps a counter does the same thing. It pulls `this.moApp.Properties.Counters` (or `moApp.Properties.Counters`) into a local typed as `SJN`, reads a value through the indexer, and writes back that value plus one. The graph-opening method does this once per graph type. The AC types read `MaxAcGraphNumber` into `dwx.XN`. `Prx` and `AER` use `MaxDcGraphNumber` and `MaxAeGraphNumber` for `XN`. The long run of BMPG, Scenario, TISER, GPRI, G2DCS and similar types read keys obtained through `GDN.O(...)` and store the result in `dwx.FN`. The AC results path does the same with `CounterEnum.CounterAC_Results`, and elsewhere the calculation entry points increment `CounterEnum.COUNTER_INVOCATIONS`.

The problem is only legibility. `SJN` tells a reader nothing, and this local is declared dozens of times, so the unclear name is repeated in every one of these blocks. The type is a keyed set of integer counters. Its indexer takes both `CounterEnum` members and whatever `GDN.O` returns. `CounterSet` says that directly, so I am giving the type that name and updating every local declaration that spells it out.

I could switch these locals to `var`, which would drop the name from the call sites altogether. But the code around them consistently spells out types (`LKN dwx`, `IEX icp`, `double[,] pps`), and with `var` the name would still be unclear at the declaration and in tooltips. I could also fold the near-identical per-type blocks into a table or a helper, since the repetition practically asks for it. That would be a behavioural refactor of the numbering logic, though, and I want this step to be a pure type rename that cannot shift any number. The dedup can come later on its own.

Nothing here may change meaning, so the details I care about are the ones a careless edit could disturb. TISER deliberately reads the same key as BMPG_BD_MAT, and Scenario26 the same key as Scenario25, so each pair shares one sequence. The AC types, and also `Prx` and `AER`, write `XN`, while the `GDN.O` counters further down write `FN`. In the Ust mode the AC results counter moves by N over an N-point run. In the layered gridding path the invocation counter is bumped before the layer check, so a refused run still counts. I am touching only the declared type on each local and leaving every index expression, key argument and assignment as it is. I am not interpreting the arguments passed to `GDN.O`.

Beyond this file, the same local declarations appear in the calculation entry points that increment `COUNTER_INVOCATIONS`, and they need the new name too. The type's own declaration and the declared type of the `Counters` property on the properties object also have to be updated. I still need to search the whole project for any other `SJN` references, such as fields, parameters or casts, so nothing is left pointing at the old name. If the type is public, anything outside the project that binds to it by name would break, so that is worth checking as well.

For tests, compiling cleanly is most of the evidence for a rename. Beyond that, I want a check that opening windows of one type in sequence yields consecutive numbers, and that TISER and BMPG_BD_MAT, and Scenario25 and Scenario26, draw from a shared sequence. The AC types, `Prx` and `AER` should land in `XN` and the others in `FN`. One calculation call should advance the invocation counter by exactly one, including a layered gridding run that is refused at the layer check.